The ModelManager compartment code needs things the shared enumerations do not yet provide. Frames cannot be marked as a compartment's deck or base frame, and the bulkhead type enumeration has no member for K3 bulkhead frames. Both are needed so the ModelManager pieces build and can express these cases.

The enumeration file holds the shared enum types. The bulkhead-type enum currently ends at NotInline = 70, after the members the 022 converter maps. A later enum already has a trailing member that the ModelManager pieces use. The frame entity is gaining a FingerPrint property, so it needs an enum type meaning none, deck or base. I'll add that enum here with None first, so the default value of the property means "no role". That matches how BhdType treats None for ordinary frames. Keeping it in the shared enumeration namespace lets the entity and the ModelManager code both reach it.

For K3BHDFrames I add a trailing comma after NotInline and leave the new member without an explicit value, so it takes 71. The existing numbers stay fixed, which matters if any of them are persisted or mapped by the 022 converter. A test should check that NotInline is still 70 and that a new frame's FingerPrint defaults to None.